The upload widget has no way to preload an entity's existing file. It needs to fetch a named file for an entity type and id as base64 text, and get a clear not-found answer when there is none. Transport model photos should read their file from the transport model's storage.

Today the photo controller serves a photo's record with its file for download by photo id, through FileDataForDownload. Nothing gives the upload widget just the raw bytes of a named file for a given entity type and id. The widget needs that to show what is already stored. The storage service already has GetFileAsync(fileName, type, entityId), so a thin endpoint is enough. I add a GET that takes the entity type and an integer id in the route and the file name in the query string, and answers with Convert.ToBase64String of the bytes, as the widget expects text.

The one quirk is TransportModelPhoto. Its files are probably kept under the TransportModel type with the model's id, so I map that type to TransportModel before reading. Null or empty data becomes a 404 that names the file, rather than an empty string. Tests should cover the type mapping, the base64 round trip, and the not-found case for both null and zero-length data.